The post-comments page in ElmeLin gets stuck in a few ways. When the site refuses a comment with an error code, the post command stays disabled, so the user cannot try again. When the site is unreachable, a post that gets no answer gives no feedback, and loading the captcha throws instead of telling the user. Pressing back twice while the page animates away can also go back two pages instead of one. Posting should always fail visibly and allow another try, and back should go back one page.

In the comments view model, the post callback shows "发送失败，错误码：" plus the code when the reply is not "5". It leaves IsLoading set, and only the exception callback clears it. So a refused post keeps PostCommand disabled, and a failed post clears the flag silently. I want the refused branch to clear IsLoading itself, and the error branch to go through OnException, which probably shows the "发送失败" message and resets the flag. The share view model's IsLoading setter also needs to raise CanExecuteChanged on PostCommand and CancelCommand, otherwise bound buttons never hear that the command is enabled again.

The captcha request calls EndGetResponse unguarded on a background thread, and it assigns ValidateImage from there. I'll catch WebException around EndGetResponse, show "网络连接失败，稍后请重试." through the dispatcher, and return. I'll also set ValidateImage on the dispatcher. Since the value now always arrives after the constructor has subscribed, the view's fallback that set img.Source directly in the constructor can go.

For back handling, each page's OnBackKeyPress cancels navigation and starts a turnstile transition whose Completed handler calls GoBack. A second press starts a second transition, and that means a second GoBack. Returning early when a transition already exists fixes this on all three pages.

Tests should check three things. After an error code, the command can execute again and a double back press lands on ArticleDetailsView. With the site stopped, a post shows "发送失败" and re-enables the command, and reopening the page shows the network message. For the share page, a failed post fires CanExecuteChanged with false, then true.